The plugin-loading code in the stock analyzer names its freshly created plugin objects with the escaped keyword identifier `@object`. That makes the code awkward to read and search. Three methods also declare a throwaway variable only to cast it on the next line. I'd like this tidied up so the code reads naturally and the intent at each instantiation site is obvious. There should be no change in behaviour when plugins are loaded, added or removed.

In the loop that walks the plugin classes and fills the "Indicator" table, each instance from Activator.CreateInstance is stored in a variable called `@object`. It is null-checked and then cast to IIndicator. Three more methods repeat a pattern: they resolve a type with LoadPluginAssembly and GetType, create an instance into `@object`, and immediately cast it to IIndicator before checking `plugin != null`. One of them only needs the instance to read DisplayMode for removal. The `@` escape works, but it is noisy. In the three methods the intermediate variable adds nothing, since it is never used apart from the cast.

In the loop I'll rename the variable to `instance` rather than fold it away. That site checks for null before the cast, and it creates a DataRow between the check and the cast. The comment there also describes that a type not implementing IIndicator throws at the cast, and that rows already added stay. Keeping the separate variable keeps that ordering and that comment accurate. In the other three methods I'll cast the result of CreateInstance directly into `plugin`. The later `plugin != null` check behaves the same, because casting null to an interface yields null, and a non-IIndicator type still throws InvalidCastException in the same place. This is purely cosmetic, so nothing else needs to change. The existing tests for loading, adding and removing indicators should pass unchanged, and it is worth confirming the skipped-file behaviour for a non-IIndicator type still holds.